Each request to the web service has to add this computer's name to its own query, so the same escaping code is repeated at every call. Any future request could easily leave it out. Every request should carry the machine name, without each caller repeating it.

Right now the licence query and `Start_Web_Ping` each build their own query. Each one starts with the path, then "?machine=" and the escaped `Environment.MachineName`. `Ask` then just adds the string to the `WebServiceUrl` app setting. The repeated prefix is the problem: the machine name is needed on every call, but nothing makes sure it is there. I could pull the prefix into a shared helper string. I would rather have `Ask` take the path and the remaining query apart, and insert the machine parameter between them itself. Then no caller can forget it.

This means the extra query must be empty or start with "&", because `Ask` now supplies the "?". The licence call passes an empty string, and the ping passes "&message=" with the escaped message. Both requests should come out exactly as they do today: path, then "?machine=" with the escaped name, then any message, with the answer trimmed. A test should check both full URLs, including a message that needs escaping.